The SIO 1 function selection, detection threshold and sensor contamination should be reachable as typed parameters of the newer device model. Files across the plugins still import SIO namespaces they no longer need. That clutter should go so the build stays clean and unambiguous.

This file imports Parameters.Implementations.InputOutput.Sios along with the Lock, Mdc and Filter namespaces. I am adding SIO function selection types to that namespace: a base class with a States enum and helpers such as IsSsc1Active and IsAlarmBitActive, plus a SIO 1 parameter on sub-index 2 of V_DIDOSettings. After that, this file probably has no reference left into the namespace, or the import would only risk name clashes with the older Parameter.InputOutput.Sios types. Dropping the using is cleaner than keeping it or adding an alias. I still need to confirm that nothing in the file uses an SIO type. If something does, the build breaks here.

The same stale import goes from the SELTETOR input/output groups and other files. The OE40 input/output doc base also drops the old Parameter.InputOutput.Sios import. Its early return now checks BasicParameterStates.Unknown, where it checked Undefined before. A clean build should pin this down. A test should check that the function selection maps each state correctly, and that a selection in the Unknown state leaves the existing graph in place.